Every time a Tokopedia chat message is forwarded to RabbitMQ, the form opens a brand-new connection and channel, even when one is already open. Connections pile up on the broker. Later messages should reuse the open connection and channel instead of opening new ones.

Right now the send path builds a ConnectionFactory and then unconditionally assigns FrmTokopediaCom._connection from factory.CreateConnection(), then FrmTokopediaCom._channel from CreateModel(). These are shared static fields, so each forwarded message overwrites the previous connection and channel. The old ones are probably never closed, so connections keep accumulating. I considered creating them once at form load, but a connection can drop later. Guarding at the point of use keeps recovery simple. I create a new connection only when _connection is null or !IsOpen. I create a new channel only when _channel is null or IsClosed. A new connection will also need a new channel, and that case is not checked directly: if the old channel is still marked open while the connection is dead, it is probably closed along with it, though this is worth checking. The factory is still built on each call, which is cheap.

The test should send one chat and capture _connection. It should then send a second chat, wait until it reaches the queue, and assert that _connection is the same instance.